Help > Contents in the main window does not reliably bring up the program's help. Choosing it should open the Help.pdf that ships next to the executable, using the platform's document viewer, including under Mono on Linux. For that, the build has to place Help.pdf in the output folder. Users who go to the menu for help currently get nothing useful.

The Help > Contents menu item, ContentsToolStripMenuItem on MDIParentForm, needs to open Help.pdf from the program's folder, meaning Application.StartupPath joined with "Help.pdf". Whatever the handler does today probably either points somewhere else or relies on the PDF being present when the build may not copy it. I'll have the handler start the file by its full path so the system viewer takes it. The project file also needs a look, so Help.pdf gets copied to the output directory. Without that, the path resolves to a file that isn't there.

For the test I don't want a real PDF viewer popping up. Mono honours MONO_HELP_VIEWER, so I'll point it at a small shell script in a temp folder that writes its first argument to a record file. After clicking the menu item, the test pumps the UI up to 50 times, 100 ms each, until the record exists. Then it clears the variable and asserts two things: the argument equals StartupPath joined with Help.pdf, and Help.pdf actually exists beside the MDIParentForm assembly. The launch is asynchronous, so the polling loop is needed. Since the test shells out to chmod, it assumes a Unix host.